After opening a demo and saving it to a file, choosing 元に戻す (undo) should leave the program exactly as it is. The save leaves nothing that can be undone, so undo must not change or remove the demo's blocks.

Saving to a file (ファイルへ保存) records a "20=0" entry in Undo_List. This entry marks the save; it is not an edit. I still need to check how 元に戻すToolStripMenuItem_Click reads the last entry. Probably it treats "20=0" like any other record and acts on the demo's commands. After loading デモ１, the program starts with a "start" block at routine 0, slot 0, and that block has to survive an undo pressed straight after saving. I prefer to make the undo handler see the marker and do nothing to the program. The other option is to stop ファイルへ保存 from writing the marker. I reject it because other code may rely on that entry, which I still need to confirm.

In the test, I follow the existing undo assertions. Delete_Program clears the program, then I open demo 1 through its menu handler. I add "20=0" to Undo_List by hand to stand in for the save, since that avoids a file dialog. Then I invoke undo and assert that routine 0, slot 0 is still "start". This pins down that the marker entry on its own leaves the loaded program's "start" block at routine 0, slot 0.